The seckill (Miaosha) list page does not build cleanly. Its parameterless constructor is declared in two partial files. Its product item template is also set up twice: once through a separate loader object and once by a lambda that overwrites it. I want one clear source for the item template so the page compiles and lists products as before.

Right now this partial of MiaoshaListPage declares a parameterless constructor that only calls InitializeComponent. The other partial declares one too, which calls InitializeComponent and then replaces listView.ItemTemplate with a lambda-built DataTemplate whose cells include an EntryStepper. Two parameterless constructors on one class is a compile error. Inside InitializeComponent, the template is also wired through a ProductItemTemplate loader. That loader gets a parentValues array (itemTemplate, listView, contentStack, rootLayout, this) and a root, and is hooked into IDataTemplate.LoadTemplate. Its result is thrown away as soon as the other constructor runs. The lambda is the template that actually takes effect, so I keep it. I turn it into a method that returns the DataTemplate and call that method from InitializeComponent. This drops the loader wiring. VoucherCouponPage gets the same treatment with its own template factory.

With both constructors removed, I still need to check that some constructor calls InitializeComponent. Otherwise the page would come up empty. The new MiaoshaListView field of type MiaoshaListPage has no clear purpose here, and its use still needs a look. A test should construct the page and check two things: listView.ItemTemplate is set once, and a created cell contains the stepper.